The settings sheet is too cramped. In the toggle rows the longer titles, such as «Запускать при входе в Windows», run into the switch, and the subtitles are long enough to crowd or wrap: the kill switch explanation, the TUN/proxy hint under «Все программы через VPN» and «Какие программы идут мимо VPN» under «Приложения». I want every row to read cleanly at the sheet's width, with short subtitles and dividers that still line up with the row text. Behaviour must not change: the toggles and actions work exactly as before.

Today the sheet builds every row as a bare Tile. Toggle and Action each set Lead.Square, an icon, a title, a subtitle and a trail (Switch or Chevron), and take the Tile defaults for lead size, gap and title font. The body has 16 px of side padding, and both CardGroups use DividerIndent = 68 so the separators start under the text rather than under the icon. The text column is whatever is left after the default square lead and its gap, and after the switch. For «Запускать при входе в Windows» that is not enough, and the title ends up against the switch.

There are two ways to free space. I can make the rows themselves more compact, and I can shorten the subtitles. I'll do both, and keep the change inside this sheet. Changing the Tile defaults would also reflow every other screen that uses Tile, and I don't want that. So I'll add a small static Row helper here. It sets Lead.Square with LeadSize 32, LeadGap 10 and TitleFont F.S(14), plus the icon, title, subtitle and trail. Toggle and Action both go through Row: Toggle sets On and calls Fit, and Action calls Fit and wires Tap to Close(choice) as it does now. A short comment on Row will say why the 32 px lead and 14 px title exist, so nobody "tidies" them back to the defaults and brings the overlap back. I'll also trim the body's side padding from 16 to 12 to give the text a few more pixels.

A smaller lead and gap move the text column left, so the divider indent has to move too. 54 should line up with the new text start, assuming the tile's own left inset plus the 32 px lead and 10 px gap land there. I'll check that by eye on both groups. I'm leaving DividerEndIndent at 16.

For the copy, the kill switch line becomes «Без VPN интернет блокируется» and the apps action becomes «Что идёт мимо VPN». ModeHint gets shorter too: «Недоступно в этой сборке» when TUN is missing, «Весь трафик через TUN» when on, «Сейчас системный прокси» when off. The old «on» text mentioned administrator rights. I'm dropping that here, and it's worth checking whether that warning still appears anywhere else. While I'm in that code I'll compute tunOn once, as tun && engine.PreferredMode == "tun". The same expression is currently written twice, for the hint and for the switch state. The short-circuit on tun still protects against a null engine, because tun already requires engine != null.

Behaviour has to stay exactly the same. allApps.Enabled stays tied to tun. The kill and auto toggles still write to cm.KillSwitch and cm.AutoConnect. Logout keeps its red title and has a null subtitle, so Row needs to handle a null sub the way Tile already did. One edge case: Toggle's On must be set before Fit, in case Fit measures the switch state. Row returns an unfitted tile, so Toggle sets On first and Action fits straight away, which keeps the old order.

Automated tests can't easily prove the layout, but they can pin the strings and the wiring. A UI test could open the sheet and assert the three ModeHint texts, with TUN unavailable in the proxy-mode test setup giving «Недоступно в этой сборке». It could also check that the all-apps switch is disabled there, and that flipping kill and autostart updates the ConnectionManager. Checking that the autostart title's bounds don't reach the switch would also be worthwhile if Tile exposes that geometry.